The leaderboard tab view model for Dice Duels is full of redundant casts. Service lookups are wrapped in explicit casts to the type that is already passed as the generic argument, and strings are cast to string before they are handed to the vanity item lookup. This clutter makes the code harder to read and hides the casts that actually matter. The goal is to clean the class so it reads like ordinary hand-written C#, with no change in behaviour. The same tidy-up is being made across other view models and helpers.

Right now `Start`, `GetFrames` and the leaderboard-opening method fetch services with expressions like `(StaticImages)CommonServiceFactory.GetService<StaticImages>()`. The generic `GetService<T>` call already appears to return `T`. The clearest hint is the unchanged line `TorneVik.Common.CommonServiceFactory.GetService<TournamentManager>().HasOpenedRankedPlayLeaderboardMenu = true`, which uses the result directly with no cast, so the outer casts add nothing. In the same way, `_activeSeason.Season.TopRankFrameCommodityKey` and `masterFrameKey` are cast to `string` before going into `itemManager.GetVanityItem`. `masterFrameKey` is assigned from `reward.CommodityKey`, and both are probably already strings, so those casts also do nothing.

The fix is to delete the identity casts and keep everything else as it is. That covers the `StaticImages`, `RankedPlayManager`, `VanityItemManager`, `Dice.Client.SceneLoader` and `RootViewStack` lookups, plus the two string arguments. The extra parentheses around the `RootViewStack` lookup go as well. I am not touching the `(System.Action<RankedPlayLeaderboardViewModel>)` cast on the delegate passed to `LoadSceneForViewModel`. That cast may be what picks the overload or lets the anonymous method convert, so it is not obviously redundant and belongs in a separate, more careful change.

The main risk is that one of these casts is not an identity cast after all. If a key property were declared as `object`, or as a type with an explicit conversion to string, dropping `(string)` would change overload resolution or break the build. Before editing, I need to confirm the declared types of `TopRankFrameCommodityKey` and `reward.CommodityKey`. I also need to confirm that `GetService<T>` returns `T` and not a base type. The compiler will catch a mismatch that breaks the build, but not a silently changed overload, so a clean build is the main check. `var` declarations keep the same inferred type as long as each removed cast was to the exact return type. The related files get the same treatment: `RankedPlayManager` lookups, `(string)` on onboarding constants, `(object)` boxing casts to `RaisePropertyChanged`, `(T)(new T())`, `(LedgerEntryTypeDto) null` and a `(bool)` cast. Each one should be checked the same way.

No new behaviour means no new tests. The existing paths are what need pinning. `GetFrames` should still wait for `HasFinishedLoadingItems` and then resolve the champion frame and master frame names. Opening the leaderboard should still set the flag, load the scene and push the view onto the `RootViewStack`. A build plus a run through the Dice Duels leaderboard tab should be enough.